NumberSetting in Double mode reads and writes its numeric value with the thread's current culture, but validation uses the setting's Locale. On a German-culture thread, a text like "1.5" passes validation and then reads back wrong or as null, and assigning 2.25 stores "2,25". The double value should be read and written consistently in the setting's Locale, whatever the thread culture.

Right now the DoubleValue getter calls double.TryParse(Text, out val). That parses with the current thread culture. Validate parses with Locale, and the existing comment admits that a value can pass validation yet read as null. The setter uses value.ToString(), which also follows the thread culture, so a de-DE thread writes a comma even when Locale expects a dot. I'll make both directions use CultureInfo.GetCultureInfo(Locale). Parsing will use NumberStyles.Any. Writing will go through Convert.ToString(value, culture), which turns a null value into an empty string. I prefer that to value.ToString(culture), which needs a HasValue check.

The test should set the thread culture to de-DE and restore it in a finally block. With NumberMode set to Double, it should check that Text "1.5" reads back as 1.5 and that assigning 2.25 stores "2.25". That assumes the default Locale uses a dot separator, which I should confirm against the property's default. The test only covers the non-null paths. It does not check that null stores an empty string, so that case is worth a separate assertion.